The all-incomes finance report picks its UI culture by using the current program language directly as a position in a list of culture names. A language such as German, which has no entry there, can crash the report or get the wrong culture. English, French and Italian should keep their cultures, and any other language should fall back to the thread's culture.

Today the constructor builds arr with the thread culture's name, "en-GB", "fr-FR" and "it-IT". It then indexes that array with Generals.CurrentLang, so it relies on the enum's numeric values lining up with those positions. The comment already warns that anything outside 0 to 3 throws. German, or any language added later, either lands out of range or picks an unrelated culture. Range-checking the raw value would still tie the array order to the enum numbering. So I map by enum member instead: I look up CurrentLang among English, French and Italian_ with Array.IndexOf and add one. A miss gives -1, which becomes position 0, the thread's culture.

CurrentCulture is still set back to the saved culture, so number and date formats stay with the thread. A test should set the thread culture to de-DE and select German, then check the UI culture stays de-DE. It should then select English and check for en-GB, and restore both cultures and CurrentLang afterwards.